The timed sync that copies stock from member companies into their group company is broken in two ways. The group never receives any on-hand quantities from its members. And when a member company cannot be read, the whole pass fails instead of just noting that member. Stock should reach the group, a second run should update the figures rather than double them, and a missing member should only be logged.

In the per-item pass, FetchItemOnHand fills datatable, its schema is cloned into a new DataSet, and its rows are imported one by one. When the company cannot be read, FetchItemOnHand returns Nothing, and the clone fails on a null reference. I turn Nothing into an empty DataTable instead of adding a separate skip branch. Then the flow stays as it is, and the grouping finds no rows. I still need to check that the later column adds and positional writes accept a table with no columns.

The second fault comes from deferred execution. grp is a LINQ grouping over Ds.Tables(0), summing decAvailable and taking the first strVendItemCode and strVendNo. It is only listed with grp.ToList after Ds.Tables(0).Clear() and the new columns are added. So it reads an empty table, and iArr is always empty. Listing it before the Clear is the smallest fix. Rewriting the query over a separate copy would do the same job with more churn.

A test should pin down three things. Member stock arrives in the group. A second tick leaves the quantities unchanged rather than doubled. A member database that does not exist is only logged, and the other members still sync.